The parser handles no `<=` or `>=` comparisons. The copy-with-modifiers expression, `( expr WITH modifiers )`, is filed as a control expression in the operator area instead of sitting with the other structural expressions. Both comparisons should parse, and the copy expression should live as a struct expression.

Today the slot after the GT comparison in the production table holds a control_expr production for "LP expr_or_raw WITH modifiers RP". That production is wired to PlaceholderRule, whose Invoke reads the span, the expression and the modifier list and builds BnfSyntax.Expr.NewEMkCopy, reversing the modifiers because ModifierPrependAction builds them last-first. LEQ and GEQ have no productions at all, so those comparisons probably fail to parse. The copy logic is also trapped in a class whose name says nothing about it.

I'm moving that body into its own sealed FSharpFunc class, MkCopyExprRule, with a shared static Instance. It keeps the same reversal. It gets registered as struct_expr next to group_expr. The slot it leaves becomes two operator_expr productions for LEQ and GEQ, bound to PlaceholderRule and to the renamed DefaultParseAction. Whether those two actions really build the comparison nodes still needs a look.

Tests should pin three things. `a <= b` and `a >= b` must parse. A copy with several modifiers must keep them in source order. Regenerated parser tables must still line up with the productions.